The calibration code carries redundant casts, such as `(int)0` on integer literals passed as array indices to `SetValue`. They add noise and hint at a type conversion that never happens. The code should read cleanly while behaving exactly as it does now.

In the loop that fills `array` from `points`, every `SetValue` call wraps its row index in `(int)`: `(int)0` through `(int)5`. Those literals are already `int`, as is the loop variable `i`, so each cast is a no-op. I drop them and pass the bare literals. Overload resolution should still land on the `SetValue(object, int, int)` form, since nothing else about the call changes. The values written, `Direction.i/j/k` and `Location.x/y/z`, and their row positions stay exactly the same.

The same cleanup applies elsewhere: `Component0 = (int)(i + 1)` in the frame-building loops, and some casts on `Copy()` and the connection's `Ethernet`/`Rs232` properties. Those reference casts are only safe to remove if the declared types already match; the compiler will confirm that. Behaviour should not change, so the existing optimization tests only need to keep passing with identical array contents.